The care plan's health concern history rows can only record which list item a concern came from: a health concern, a disease or a question. They cannot hold the concern's own text, its status, whether it is a risk, free-text notes, or the date it became inactive. Free-text concerns therefore cannot be stored, and later edits to status, risk or notes cannot be versioned the way other care plan history is. Each health concern history row should carry these values, so every version of a concern keeps the full state it had at that point.

The health concern history entity exposes its links to the list tables (CP_HealthConcern, Disease, Question), the care plan and visit, GroupingUid, the history flags IsCurrentHistoryRow and IsDelete, LastModifiedByUid, and the relation collections to goals, patient history and problem diagnoses. Nothing on it holds the concern's own data. The new health-concerns history utility writes the concern text when a row is created. It also has update methods for concern, status, risk flag and notes, and each of these reads and sets a property of the row. Those properties must exist on the entity, or none of that code can compile. The sibling goal and intervention history entities gain an inactive date, and health concerns need one for the same reason.

I am adding five properties using the same GetValue/SetValue accessor pattern as the rest of the class, so the ORM maps them the same way. Concern and Notes are strings. IsRisk is a bool. StatusUid is a non-nullable Guid, like the other Uid columns here. InactiveDate is a nullable DateTime, because an active concern has no such date. I considered keeping status or notes in a separate related table. Storing them on the history row itself fits better, because each version then holds its own values and the generic Update helper can compare old and new values on one row.

There are edge cases. A missing status reads as Guid.Empty and not null, so callers should treat that as "no status". A concern taken from a list still carries a text, because the utility passes one to every add method. The utility also sets AnswerUid, which is not among the properties I am adding here, so I need to check that the entity already defines it. The database table needs columns with matching names and compatible types. The inactive date column must allow nulls, and the status column must accept a non-null value or have a default. Stored procedures that copy or delete concern history rows, such as the one behind DeleteCarePlanConcernHistory, probably need updating as well.

Tests should check that each new property survives a save and reload. They should check that updating the concern text, status, risk flag or notes produces a new current row, while the previous row keeps its old values. They should also check that InactiveDate stays null unless it is set.